The Daldaren.Entity code no longer compiles cleanly. Names like DisplayPropertiesBase and PropertiesBase now resolve ambiguously, because more than one imported namespace defines a type with that name. Display-property members need to bind to the intended LormeNix types again so the build succeeds with the same behavior as before.

Right now BlobDisplayProperties and EquivalentProperties use the short names DisplayPropertiesBase and PropertiesBase. The getter casts currentProperties to DisplayPropertiesBase after setting ReadOnly when needed. Those short names probably clash now that Daldaren.Shared.DisplayProperties also exposes similarly named types alongside the LormeNix ones, and the compiler can't pick one. I'll fully qualify these uses as LormeNix.DisplayProperties.DisplayPropertiesBase and LormeNix.DisplayProperties.PropertiesBase. I won't drop a using directive, because other types in this file may still need it.

In other files I'll apply the same qualification to overrides like DisplayProperties and ComponentDisplayProperties, so their signatures still match their base declarations. Where only one name collides, such as ObjectJustification, a using alias is enough. Behavior shouldn't change: the ReadOnly handling and the CustomComponentRoughOpeningProperties type check stay as they are. A test is mostly a clean build, plus confirming that EquivalentProperties still returns true for matching rough-opening properties.